When I read the device status and the connected PLC differs from the one whose project I uploaded, a Yes/No warning appears, but its text never asks a question, so it is unclear what Yes or No does. Also, once a PLC upload starts there is no way to cancel it. The warning should ask whether to continue, and the upload should be cancellable, leaving no partly uploaded data behind.

When uploaded data exists and the PLC code read back differs from m_Data.m_nPLCCode, the status read shows IDS_WARNING_DIFFERENT_DEVICE_STATUS_READ with YesNo buttons, defaulting to Button2. Only Yes goes on to rebuild the PLC objects. The text states a warning but offers no choice, so the buttons make little sense. I'll append IDS_DO_YOU_WANT_TO_CONTINUE after a blank line and leave the buttons, default and Yes branch alone. Extending the existing resource string is the other option, but reusing the existing question resource keeps the two pieces of text separate.

For the upload, Execute_UploadSequenceThread disables the controls through SetControlEnableStateWhileTransferingData(false). I'll pass a second true argument, which probably makes that helper show and enable buttonCancel during this transfer. Whether the upload thread then notices the cancel, sets the IDS_STATUS_CANCELED status and drops partial data still needs checking in the helper and the thread.

In the status test, I'll keep a reference to the MessageBoxes helper. The test uploads, switches the simulated PLC to "fp2" and reads the status again. It then asserts that the question text appears among the shown boxes. Because the helper answers OK, which is not Yes, it also asserts that m_nPLCCode stays 68. A second test answers Yes to every box, starts the upload, waits for buttonCancel to become visible, clicks it and waits for the thread to end. It then expects the canceled status text, IsDataUploaded false and a null m_ashortDataDT.